The effect definition class spells out the enum's full namespace path, AudioEngine.Audio.Effect.None, in two places, while its own getter and setter already use the short name Effect. This is noisy and inconsistent. The class should refer to the enum by its short name everywhere, with no change in behaviour.

Right now the Effect property getter returns AudioEngine.Audio.Effect.None when the "effect" key is missing from Properties, and the constructor assigns AudioEngine.Audio.Effect.None after setting OutputDeviceType. In the same getter, the cast to (Effect) and the setter's (int)value already use the short type name. So the type resolves fine unqualified. The long form was probably written to avoid confusion between the property named Effect and the enum type Effect. C# resolves this on its own: when a property has the same name as its own type, member access such as Effect.None binds to the type's member. That makes the qualification redundant.

I am shortening both spots to Effect.None rather than adding a using alias, which would only add noise. One thing needs a look: whether any other type named Effect is visible through this file's usings, because that could make the short name bind to something else or become ambiguous. If the build is clean, behaviour is the same. A test should pin down that a new instance reports Effect.None, and that the getter returns Effect.None when the "effect" key is absent.